The search query this model builds leaves the session ID value without a closing quote. Every search fed from it sends malformed SQL to the stored procedure and fails. The session ID should be a properly closed string literal so searches run, with or without optional filters.

Right now Search() builds an exec string for SysDataSP. It quotes @UserEntryID correctly, then writes @SessionID = ' followed by the session value and nothing else. Any filter that follows, such as ", @EntryID_1 = ...", lands inside the open literal. If no filters are set, the statement ends with an unterminated string. Either way the procedure call breaks. The same slip shows up in sibling models, so I'll fix them the same way.

The fix is simply to close the quote right after the SessionID value. That keeps the existing concatenation style rather than rewriting the builder. The numeric filters pass true to valNull and add no quote of their own, so they should follow cleanly. I still need to check how valNull(..., false) handles the ZoneName_1 branch, since it also opens a quote itself. A test should pin the exact string for no filters and for one numeric filter.